In the web data-access classes, the dictionary that each Insert, Update and Delete method builds and hands to Client.Execute is named nQueryStrings. The name suggests an integer holding query strings. In fact the dictionary holds the request parameters for POST, PUT and DELETE calls, so it misleads anyone reading the code. The variable should have a plain, accurate name everywhere it appears. The requests sent, the ordering of each call and its cache clearing, and the values returned should all stay exactly as they are.

In the treatment steps class, Insert and Update each build a Dictionary<string, object> from their arguments. Insert passes it to Client.Execute<int>("TreatmentSteps", "POST", ...) and returns the new id. Update passes it to Client.Execute with "PUT". After each call, both clear the "TreatmentSteps" cache through the null-conditional CacheClient. The local is named nQueryStrings. The "n" prefix is this codebase's marker for integers, and "QueryStrings" says little about a body of parameters for POST or PUT. I'm renaming it to parameters.

This is a pure local rename. I'm not extracting a shared helper or changing the keys. The dictionary contents, the endpoint names, the HTTP verbs, and the rule that the cache is cleared only after Execute succeeds all stay exactly as they are. The same name appears in the sibling classes: treatment stage steps, treatment stages, user appointment resource groups, appointment view configuration and the triggers class. I'm applying the same rename there so the convention is consistent, and I'll still search the project for any other nQueryStrings left over. Because each variable is local to its method, nothing outside these methods can depend on its name. No test needs to change, and no new behaviour needs pinning. The existing tests that check what each method sends to Client.Execute and which cache it clears should still pass unchanged, and the build should succeed.